Pressing "New Game" or "Continue" more than once before the game actually starts can launch the start sequence several times. The menu stays on screen while the game starts, so extra presses are easy to make, and the duplicate starts can repeat loading work or clash with each other. Only the first press should count, and later presses should be ignored until the game has started.

Each button press calls StartCoroutine(startGame(mod)). The menu keeps drawing while that coroutine waits, so every later press starts another copy. The MenuSequence component on "MenuCamera" already has a gameStarted flag, and the mod 0 branch sets it to true right away. Nothing reads that flag before doing the work, though, so it never blocks a second start. I could hide or disable the buttons in the GUI code. But putting the check at the top of startGame covers both buttons and any other caller in one place. So I'll make the coroutine exit with yield break when gameStarted is already true, and update the comment by the buttons to match.

There are some edge cases. A coroutine runs synchronously up to its first yield, so the first "New Game" press sets the flag before any later press can reach the check. I still need to confirm that the mod 1 path also sets gameStarted. If it doesn't, repeated "Continue" presses would not be blocked. Values other than 0 and 1 still do nothing. A test should press New Game, and separately Continue, several times in a row and check that the start or load work happens only once.